The AI brewing planner orders far too much beer. Each time it re-plans, the shortfall for a sort is piled on top of the amount planned before, so the quantity keeps growing. The brew quantity should equal the current shortfall only, so the AI stops overproducing.

In the AI planning loop, for each sort i, I estimate demand over the preparation period as pints_sorts[i] times prepare_srok/24. I compare that against everything already on hand or on the way: PintsInStock, SusloInStock, PintsInPub and PintsInCar. The comment above the check says this is meant to keep beer already in the pipeline from being brewed twice. But the shortfall is then added with += into pints_for_brew[i]. Whatever value that slot already holds, probably from an earlier pass, stays in the total. That brings back exactly the double-brewing the comment warns about.

The fix is to assign the shortfall instead of accumulating it. Then pints_for_brew[i] reflects the present gap whenever the branch runs. When demand does not exceed supply, the branch is skipped, and the slot keeps whatever it held before. I should check where pints_for_brew is reset or consumed so a stale value is not acted on.

A test should run the planner twice with the same stock and demand. It should confirm that pints_for_brew stays equal to the gap rather than doubling.